When I capture the viewport with a flat object highlighted, such as a line drawn along the X axis, it isn't reported among the visible highlighted IDs even though it is plainly in frame. Flat and boundary-touching objects should count as visible, so that highlight reporting can be trusted.

BboxOverlaps in CaptureViewportOp uses strict comparisons on all three axes, and its doc comment says outright that a flat object on the framed box's boundary plane is excluded. A line from (0,0,0) to (4,0,0) has zero extent in Y and Z. So its bounding box probably ends up exactly on the planes of whatever box is being tested against. Every strict inequality on those axes then fails, and the object never lands in visible_highlighted_ids. I could pad degenerate boxes by a small epsilon. I'd rather make the comparisons inclusive (<= and >=), which fixes the whole class of touching cases at once, and rewrite the doc comment to match.

One edge case: objects that only touch the frame at a face, edge or corner will now count as overlapping. That seems right for a visibility check, but other callers of BboxOverlaps still need a look to confirm nothing relies on the strict behaviour. The test creates the line, captures in user_view with it highlighted, and asserts that its id comes back first in visible_highlighted_ids.